The parameter limits for headway, backup rate, total seat count, standing area and load factor all spell their upper bound as the literal 2147483647. A reader cannot tell at a glance that this is meant as "no practical limit, the largest int". Nothing stops a mistyped digit from going unnoticed either. The wanted outcome is that each of these upper bounds plainly states its intent as the maximum integer value. The values and the behaviour of validation stay exactly as they are today.

Right now every upper-bound constant in this block is the magic number 2147483647. That includes HeadwayUpperbound, BackupUpperbound, SeatSumUpperbound, StandAreaUpperbound and LoadFactorUpperbound. It is Int32's maximum, but nothing in the source says so, and it is repeated five times. The clean fix is to write int.MaxValue in each place. int.MaxValue is a compile-time constant, so it can still initialise a const field. The numeric value is identical, and every consumer keeps the same limit.

StandAreaUpperbound needs a moment's care because it is a double. Assigning int.MaxValue to it converts the int constant to double implicitly. That gives exactly 2147483647.0, which is what the integer literal already produced, so nothing changes there either. I considered double.MaxValue for that one, but that would change the bound and go beyond a readability cleanup, so I keep the int maximum. The lower bounds and defaults are meaningful domain numbers, and I leave them alone. I also realign the trailing Chinese comments so the columns stay neat.

This pass sits alongside similar tidy-ups elsewhere. One renames the temp variable in CalFleetSize to runTripTime. Another drops a redundant cast in the load-factor division, and another simplifies the IsInt null check. None of them should alter behaviour. No new test logic is really needed. At most, a check could pin that each upper bound still equals 2147483647, with the standing-area bound compared as a double.